The Android services still use the old Cirrious.CrossCore namespace and the static Mvx.Resolve calls. Those belong to the legacy MvvmCross API, and the project is moving to current MvvmCross where they no longer compile. The feedback service has to build and resolve its dependencies under the new framework.

SendFeedback imports Cirrious.CrossCore. It reads the app version through Mvx.Resolve<IPlatformService>() and the current environment through Mvx.Resolve<IBaseSettingsService>().BaseSettings. In the new MvvmCross the static entry point lives in the MvvmCross namespace, and resolution goes through Mvx.IoCProvider. So this file fails for two reasons: the using directive and the call sites. I'll switch the import to MvvmCross and route both lookups through Mvx.IoCProvider.Resolve. I'm not injecting the services through the constructor instead. That would change how this service is constructed and registered. The other Android services that call Mvx.Resolve in this migration make the same one-for-one swap, so this file should match them.

The resolved types and the rest of the method stay as they are, including UserContext.Current and the Build.Model lookup, so the feedback body should come out the same. Anything else in the file that depends on Cirrious types still needs a look. A check should confirm that SendFeedback still resolves both services once setup has run and that the app version and environment still appear in the body.